Several local variables in the drone and monster bot code have names that misdescribe what they hold. One says "invisible area to backside" but holds a height jitter. One says "add move" but holds an absolute position. Others are similar. These names make the movement and positioning logic hard to follow. Rename them to match what they hold, with no change in behaviour.

In XAlignProjDroneBot, the slot-picking code stores a third of the target's body height in `howManyInvisibleAreaToBackside`. It then uses that value as a symmetric random range around the body center's y. The name has nothing to do with how it's used, so I'll call it `heightJitter`, which matches the comment above it. In the movement step, `addMove` reads like a delta, but it is the new local position. When `moveMag` exceeds the remaining distance it is `moveTargetLocalPos` itself, and otherwise it is `selfLocalPos` plus a normalized step. Then it is assigned straight to `_tr.localPosition`. A reader could easily "fix" that into a `+=`, which would be a real bug, so `newLocalPos` is the right name.

These are pure renames. Both variables are locals, so nothing outside the methods depends on them. I'm doing the same cleanup in the sibling files where names mislead, such as `character` to `target`, `dronePos` to `hitFxPos`, `pos` to `chaseDir` and `monsterStepOnArea` to `monsterPos`. That also includes the `kDoneAreaHalfWidth` typo. There is no behaviour to test beyond checking that the code compiles and the drones still move the same way. The overshoot clamp, the jitter range and the firing condition are untouched.